The generated IL2CPP wrapper classes, such as MosaicCensor, WarningLightBlinker, ObstacleClearingStages and FogProfileSwitcher, no longer build against the interop runtime we use. Every call to IL2CPP.il2cpp_runtime_invoke passes the native-exception slot by ref, but the runtime's invoke now takes that slot as an out parameter. The wrappers need to compile again without any change in behaviour. Each native call must still run with the same arguments, and any exception raised on the native side must still reach managed callers as an Il2CppException.

Every wrapper method follows the same pattern. It declares a local for the exception pointer, initialised to default (named num, exc_3, exc or intPtr depending on the class). It passes a null argument array or a stackalloc'd one, calls il2cpp_runtime_invoke with the method-info pointer and the object pointer, and then either calls Il2CppException.RaiseExceptionIfNecessary or compares the local to zero and throws. Methods that return something, such as MoveNext, get_CurrentWeight and the comparison delegate in ObstacleClearingStages, unbox the returned pointer afterwards. The only part that no longer fits is the ref modifier on the last argument. The invoke's exception parameter is probably declared out now, and C# does not accept ref where out is expected.

The fix I want is to change ref to out at each call site and nothing else. One alternative is a local shim overload that accepts ref and forwards to the out version. That would leave the wrappers untouched, but it would add an extra indirection on every per-frame call such as LateUpdate and Update, and it would keep the wrappers describing a contract the runtime no longer has. Another option is to restructure the declarations, for example with inline out var. That would touch far more lines than needed in code that is otherwise regular, so I am leaving the existing declarations alone. The default initialisation becomes redundant under out, but it is harmless and keeps the change minimal.

Semantically this is sound because the native invoke always writes the exception slot, either with zero or with the exception object, and never reads it first. Under out, the value the check sees after the call is exactly what the native side wrote, which is what the check wants anyway. The existing checks do not change: RaiseExceptionIfNecessary(num) in MosaicCensor, RaiseExceptionIfNecessary(intPtr) in ObstacleClearingStages, the explicit `exc_3 != (IntPtr) 0` test in WarningLightBlinker, and RaiseExceptionIfNecessary(exc) in FogProfileSwitcher.

There are a few cases to keep in mind. Calls with a null argument array, whether as (void**)ptr with ptr null, (void**) null, or a plain null, stay as they are. Il2CppObjectBaseToPtrNotNull still throws before any native call when the wrapper has no native object, so out never comes into play on that path. In ObstacleClearingStages, the comparison wrapper fills a two-slot stackalloc array for x and y. That setup is unaffected, and the boxed int is still unboxed only after the exception check. The MosaicCensor constructor chains to the pointer constructor before invoking the native ctor, and that ordering stays the same.

The same edit has to be made in every generated wrapper that calls il2cpp_runtime_invoke, not just these four classes. I will search the project for remaining ref arguments to that call so none are missed, including getters like the IEnumerator get_Current in ObstacleClearingStages. That file also imports Il2CppInterop.Runtime.InteropTypes.Fields, which its code probably no longer uses. I will drop the import so it does not break or warn if that namespace has moved, but I still need to check whether other files import it too.

A test should show first that the project compiles. At runtime, calling a wrapped void method that succeeds, such as OnEnable or Update, should return normally. A native method that throws should still surface as an Il2CppException and not be swallowed. Value-returning wrappers should still give correct results: MoveNext should report false when the sequence ends, and CurrentWeight should read back the expected float.